The boot tests and the file tests each carry the same setup by hand. Each builds its own temporary data folder, resets the process-wide boot state before and after every test, and deletes the folder afterwards. A local HTTP server lives inside the boot test file, and the SDK log-queue test hand-rolls a second, nearly identical listener that records request URLs. Each new test class that boots the game has to copy all of this. I want one shared fixture and one shared HTTP test server, so that a test class gets a fresh data folder and a clean boot just by using it, and the behaviour of the tests stays the same.

Today BootTests is an IDisposable. It takes a folder from the static helper TestBoot.NewData and calls TestBoot.Fresh in its constructor and in Dispose, where it also deletes the folder. It passes that folder explicitly to TestBoot.Boot and TestBoot.Sa. FileTests repeats the same constructor and Dispose word for word. BootTests also owns a private MakeZip that writes a single entry, plus an HttpServer class that only counts requests. SdkTests spins up its own HttpListener on a probed port and keeps a locked list of RawUrl values. That gives three near-copies of the same plumbing, and a fourth test class would make four.

The cause is simple. TestBoot is a static bag of helpers, so the lifecycle (create folder, Fresh, Fresh again, delete) cannot live in it. Every class has to wire that lifecycle up itself. My plan is to turn TestBoot into an abstract base class that implements IDisposable. Its constructor creates the folder, writes buildid "b7" and Main.lua, and calls Fresh. Its Dispose calls Fresh and deletes the folder. The `data` folder becomes a protected field, and Boot() and Sa(name) become instance members that use it. xUnit creates a new instance per test, so each test still gets its own folder. BootTests and FileTests then derive from it, and their constructors and Dispose methods go away. Existing calls shrink to Boot(), Sa(...), Fresh() and MainLua.

I prefer inheritance over an xUnit class fixture here. A class fixture is shared across all tests in a class, but these tests need a fresh folder and fresh statics for every test. A base class gives exactly that per-instance lifetime without extra ceremony.

The old Boot accepted a platform argument that defaulted to OSXPlayer. The new Boot() always passes OSXPlayer. Before dropping the argument I still need to check whether any test called Boot with a different platform. The Windows-player restart test gets its platform from a WindowsPlayer() helper, so that helper needs a look to confirm it does not depend on Boot's argument. MakeZip moves to the base class and takes params tuples, so an archive can hold several entries. The one existing call becomes a single tuple.

HttpServer moves next to TestBoot so that SdkTests can reuse it. To cover the SDK case, it records each request's raw URL in a locked list, exposed as a Hits snapshot copy. That means callers read it without holding a lock. The old Requests counter goes away, so the failure test's check that only one request arrived becomes Assert.Single on Hits. The SDK test used to answer 200 for everything and 500 for any URL starting with /fail. It relies on /ok and /log succeeding, so the shared server has to answer /ok and /log with an empty 200 and keep /hello, /echo and /slow as before. I need to make sure the shared server gives the SDK test's failure path the non-200 response it needs. SdkTests then drops its System.Net usings and its try/finally, and disposes the server with a using block instead. BootTests drops its System.IO.Compression and System.Text usings.

No test adds new behaviour. What the suite must keep pinning down is unchanged: the archive is read first unless the kill-switch file exists, restart runs once, the empty POST body sends no request to the server, and the log queue keeps its order and the summary entry. Every test must pass exactly as before, with each one still seeing a fresh folder and reset statics.